Several wrappers in this file call into MeltaVex_ApplicantCoCHelper through entry points with opaque names (hye, hyf, hyg). Nobody can tell which helper runs for course deletion, the skills list or the professional list without digging. These calls should use helper names that match the methods they serve, so the chain-of-command flow can be read and traced directly.

Each wrapper here follows the same shape. It gets a stack from ewa (for example ewa(@"getSkillsList") or ewa(@"getProfessionalList")) and pushes 0 before entering the chain, so the finally block's Pop stays balanced even when an extension throws. It then returns whatever MeltaVex_ApplicantCoCHelper gives back. The helper targets are hye, hyf and hyg, and nothing in those names links them to courseDelete, getSkillsList or getProfessionalList. The helper class's methods are being given the names of the operations they implement, and most other wrappers calling into the same helper are being updated the same way, though the editEducation and createCertificate calls move the other way, to hxs and hxt. So the calls here have to switch to courseDelete, getSkillsList and getProfessionalList, or they will probably no longer resolve.

I'm only changing the method name at each call. Arguments stay the same: this, the recids, data area, language id and e. The push/pop bracketing stays as it is. I'd rather not keep the old names as forwarding aliases, because that leaves two names for one body and the opaque one would linger. I still need to check the helper class definitions and every other caller, so no hy* reference is left dangling. The build is the main guard here. A test should pin that each wrapper still reaches the same helper body and that the stack is popped when an extension throws.